The grid grouping control and its helper types are being moved into their own namespace. The alarm group panel still refers to the grid's cell descriptor by its old short name, so it stops building. It needs to compile again, and trigger-row cell styling must behave exactly as before.

The alarm group panel's cell-styling handler asks `this.Grid.GetCell(e.TableCellIdentity)` for a descriptor. It names the descriptor type as `ExtPSGridGrouping.CellDescriptor` and relies on `using ExtGUILibrary.Controls.Syncfusion;` to resolve it. The grid is becoming a partial class inside a namespace that has the same name as the class, and the descriptor probably ends up as a type of that namespace. The short name then no longer points where it did.

Adding a using for the new namespace would be wrong. Inside that namespace the class and the namespace share a name, so `ExtPSGridGrouping` would be ambiguous here. Its other types could also collide with names from the other imports. I fully qualify the one reference instead. The `GUILibraryInterfaces.GUIManager` import is probably no longer needed by this file, so I drop it, but I still need to check that nothing else in the file uses it.

The surrounding try block and the `triggerAttributes.ContainsKey(cellDescriptor.RowId)` check stay as they are. A check should confirm two things: the project builds, and rows whose parameter is a trigger are still styled by that trigger's boolean.